The forms in sam3_api still assign button icons with the old PascalCase names from tormerix.SamIcon, such as Save, Cancel, Edit, New, Close and Audit. The tormerix icon set now uses different member names, so these designer assignments no longer match it and the forms will not build against the current library. Every button needs to point at the matching icon under the library's current naming, so that the grabar, cancelar, eliminar, modificar, nuevo, cerrar and auditoria buttons build and look as they did before. No layout, shortcuts or behaviour should change.

Right now, the designer code for this form sets each command button's ImageIcon to a member of tormerix.SamIcon. In the upper dialog, cmd_grabar uses Save and cmd_cancelar uses Cancel. In the lower toolbar row, cmd_eliminar uses Cancel, cmd_modificar uses Edit, cmd_nuevo uses New, cmd_cerrar uses Close and cmd_auditoria uses Audit. The rest of each block stays as it is: FlatStyle, Location, Name and ShortCut ("F10", "Esc", "F3", "F6", "F4").

These names no longer match the icon set. Sibling forms are moving to lowercase members such as save, cancel, refresh and add. Some names change in meaning as well as case: Edit becomes pencil, Close becomes cerrar and Audit becomes clipboard. The change is not uniform across the library. SamIconSize goes from Size24 to Icon24, and SamActionIcon.Search becomes search. So I can't just lowercase every name; each one has to map to the member that actually exists. That is probably enum members named after the image assets. I still need to confirm the exact spellings against the tormerix assembly rather than trust memory.

I'll change the name on each assignment line directly. I could wrap the lookups in a helper or translation table, but designer-generated InitializeComponent code should stay plain property assignments so the Windows Forms designer can still open and regenerate it. I also want to keep each button's visual meaning. cmd_eliminar keeps the cancel icon it used before, so delete and cancel still share an image. I won't pick a new icon here, because that would be a visual change outside the scope of this task.

For edge cases, this file and the other forms must use the same mapping. If one form uses cerrar for its close button and another uses something else, the UI becomes inconsistent. The related forms use cerrar, clipboard, pencil and add, so I'll keep to those. The cmd_grabar and cmd_auditoria buttons both carry the "F10" shortcut. That is not something I'm touching, so I leave it alone. Other forms in the project probably still hold old names, including the ImageIconSize and ActionButtonIcon properties. Every form designer file needs a search for tormerix.SamIcon., SamIconSize. and SamActionIcon. until nothing resolves to a missing member. A .resx file or any code-behind that sets icons at runtime may also need a look.

The first check is that the project builds cleanly against the current tormerix library, since any leftover old name is a compile error. After that, I should open each affected form in the designer, to confirm it loads without errors and the property grid shows the expected icon. I'll also look at the buttons at runtime to confirm each one shows the intended image. If there's a UI smoke test, it should check that these forms construct without exceptions.